When the program starts, the status grids are blank. These are the sub junction box fault grid, the data collector fault grid and the collector real-time data grid. The readings and alarms already stored in the database never appear. Only data that arrives after startup shows up, so an operator cannot see the platform's current state until new frames come in. At startup the grids should show the latest stored alarms and values, in the same rows that later received frames update.

The platformStatus class is an empty shell for now. Its search methods return null and its list methods do nothing, so the startup path has nothing to show. I am filling it in elsewhere. That leaves the test fixture needing known data before the window starts. AppFixture currently just sets the working directory, launches the entry point on a background thread and waits for the form to open. Whatever the form reads from the database at load time is whatever happens to be there. The fixture therefore has to open the connection with SqlHelper.initCon and seed the three tables before the UI thread starts. Those tables are seafloor_jBFaultData, seafloor_srcFaultData and seafloor_srcSensorData. I clear each table first so earlier runs can't leak rows in. Then I insert one channel-2 current fault with the raw frame '$Error+01+CurB+AH+02.500#', one collector fault with code 4031 for srcId '0001', and one CTD sensor row. The form also loads a readout font from beside the entry program, which here is the test host. So I copy digifaw.ttf to Application.StartupPath if it is missing. Otherwise startup probably fails before any grid is filled.

The test should check the exact rows. CurB maps to row 10 of dataGridView2, code 4031 maps to row 2 of dataGridView4, and the CTD values land in rows 0 and 3 of dataGridView3. It should also check that a received DO frame updates row 5. The history chart test's insert needs the other status columns filled too.